Iterator conditions (those testing a condition on every element of a collection) still push each element onto the context's current-item stack in addition to binding it as the named entity. The element should be reachable only through its entity name, so nested conditions resolve items consistently.

Right now the shared iterator base binds each element to the context's Entities under _entityName, keeping any previous value so the finally block can restore it. It also does context.CurrentItems.Insert(0, item) before evaluating _condition and RemoveAt(0) afterwards. So every element is exposed twice, once by name and once as the implicit "current item". That second channel is what I want gone: inside an iteration, anything that reads CurrentItems[0] now silently sees the loop element rather than whatever item the surrounding evaluation put there. The named entity is the one intended way in.

I'll drop the push and the matching pop. The entity binding and its restore stay exactly as they are, and I'll reword the class summary so it no longer claims the element is the current item. Callers that relied on the implicit item inside an iterator probably exist and need a look; they should switch to the entity name. A test should show that CurrentItems is unchanged while the inner condition runs, and that the entity is still bound during the loop and restored afterwards.